On the outfits screen, moving gamepad focus off the outfit buttons onto Back or Buy breaks the menu. Focus should move freely from the outfits up to Back and down to Buy, still hover the outfit it lands on, and raise no errors.

The gamepad focus handler in GameUI assumes every focused button is named btnOutfitN. It drops the first nine characters of selectedButton.name and calls int.Parse on the rest, then hands that id to btnOutfitHover. Pressing UP from btnOutfit0 lands on btnBack, and the Substring call throws there. Buy fails the same way. I'll only parse and hover when the name starts with "btnOutfit". Other buttons just take the focus with no outfit hover. I considered int.TryParse on the substring, but a name shorter than nine characters would still make Substring throw. A prefix check also states the intent better than guarding on the parse result.

The test should start from the title with gamepad input and enter ST_OUTFITS. It then checks that focus starts on btnOutfit0. UP should reach btnBack, DOWN should land on btnOutfit12 with currentOutfitID 12, and another DOWN should reach btnBuy. Engine.errors should stay empty. The currentOutfitID check shows that hovering still works once focus comes back from Back.